Under Mono, the device search in dgvZakupci fails when the currently selected row should be filtered out: that row stays visible even though it doesn't match. Search results and the "ukupan broj uredjaja" count should be correct regardless of which row is current.

The search handler hides non-matching rows in dgvZakupci. The grid won't make the row at the current binding position invisible, so it takes the CurrencyManager from BindingContext for the grid's DataSource and calls SuspendBinding before looping. On Mono that isn't enough. If the current row doesn't match the text in txtSearch, it can't be hidden and stays on screen. Rather than catch errors or skip the row, I'll move bm.Position before suspending, to the first row whose cell in the lblSearch.Tag column contains the search text. The match is case-insensitive, using the same substring rule as the filter, so that row stays visible and can safely be current.

If nothing matches, FindIndex returns -1, and Math.Max clamps it to 0. That case, and whether a null cell value breaks ToString, probably still needs a look. The row index is used as the binding position, which assumes the grid isn't sorted differently from the source. A test should put the current cell on a row that then gets filtered out and check that it is hidden, that the match is visible, and that the count label is right.